Several sign-in and attendance queries in this data-access class fail or misbehave when a caller passes text containing a single quote (an apostrophe). This affects the sign-in insert, where an address like "O'Brien Street" is common, and the employee, client, region, date-range and rating filters in the reporting methods. A stray apostrophe ends the literal early, so the statement errors out or matches the wrong rows. Any caller-supplied text should reach the database exactly as typed, apostrophes included. Empty-string and null inputs must keep working as they do now.

Every method in this class builds its SQL by concatenating caller-supplied strings between fixed fragments that come from `FVnF7pUvoMVo5JJIXC.HxLAHLRy47(n)`. The string is then handed to `stock.ExecuteSql` or `stock.sql_table`. I can't read those fragments, but the values are probably placed inside single-quoted literals. The inputs include `BetweenTime`, `LeaveAddress`, `EtypeId`, `BtypeId`, `BeginTime`, `EndTime`, `LodeId`, `Time` and `PJ`. If any of them contains a `'`, the literal closes early and the statement is malformed or means something other than intended. Free-text fields such as an address are the likeliest to carry one.

The helpers on `stock` take a finished SQL string (plus, for `sql_table`, the table to fill), with no parameter collection. Moving to real parameters would mean changing that helper's signature and every caller of it, which is much wider than this file. So for now I'll double each single quote before a value is concatenated. A small private static method in this class does the work, returning `value.Replace("'", "''")`, and every concatenation site calls it. That keeps each query's shape identical and only changes how the embedded text is written.

Null needs care. Today a null value concatenates as an empty string in C#. If the helper passes null straight through, that behaviour stays the same and nothing throws from `Replace`. Empty strings come back unchanged, so the existing `!= ""` guards that decide whether to add a filter clause behave exactly as before. I'll keep those guards comparing the raw input, not the escaped one.

Double-escaping is the trap to avoid. `Swhere` and `Swhere2` are assembled from values I have already escaped, and they are then spliced into larger statements. They must go in as-is; escaping them again would turn each `''` into `''''` and corrupt the filter. `TimeYear` and `TimeMonth` are substrings of `Time`. I'll escape them at the point of use, like the other values, rather than escaping `Time` before taking the substrings. Otherwise the fixed offsets 0..4 and 5..2 would shift if a quote were present. `System.DateTime.Now.ToString()` comes from the server clock, not the caller, so I won't wrap it. Numeric or structural parts I can't see inside the fragments stay untouched.

I'll go through each method once: the sign-in insert, the week query, the monthly query, the rating update with `PJ`, and the region query with `LodeId`. Each value is wrapped exactly once where it is concatenated. Statement text that has no caller input stays as it is. Nothing outside this file needs to change, because the public method signatures stay the same.

Tests should pin down the following:
- A sign-in with `LeaveAddress` containing an apostrophe succeeds and stores the text unchanged.
- Filtering by an `EtypeId` or `BtypeId` that contains a quote runs without error and matches only that exact value.
- Empty-string filters still drop their clause entirely.
- Null inputs produce the same SQL text as today.
- The built `Swhere` contains exactly one level of quote doubling.
- `Time` values in the expected date format still split into the same year and month.